In GameOver, the local that holds the unlocked level count is named Levelunloock, a misspelling that makes the unlock logic harder to read. I want it renamed to something clear. Behaviour must stay exactly the same, including the cap at 10 and the saved key.

On level completion, GameOver turns on LevelComp and Next, then reads "UnlockedLevelNo" from PlayerPrefs into a local named Levelunloock. If that value is below 10, it adds one, writes it back, saves and logs. As the comment says, any completion raises the count by one, whichever level was played. The only problem is the garbled name. I'm renaming it unlockedLevel, which follows the camelCase style used in the rest of the project. This belongs with the same cleanup of vague parameter names elsewhere: Url and Openurl taking url, playLevel's lockPanel, and the collision handlers in HealthManager.

The rename is scoped to the local, so nothing outside this method is affected. The PlayerPrefs key "UnlockedLevelNo" must not change, because saved progress and UiHelper.playLevel's comparison against "LevelNo" both read it. The strict < 10 bound and the increment stay exactly as they are. Nothing else needs to change. A test can check that with the stored value at 9 a completion gives 10, and at 10 it stays 10.